When a chunked Bluetooth LE send fails partway through, the sender keeps stale queued pieces and stays marked as busy. Also, each new send stacks another message-sent handler. After a failure, later sends should start clean and each completion should fire exactly once.

Right now the OnMessageSent handler only does something when lastsuccessful is true, and then it calls SendNextPiece. On failure it does nothing, so sendData still holds the remaining pieces and sendingInProgress stays set. The next send starts from that corrupted state. Separately, send subscribes OnMessageSent to BluetoothDeviceScript.OnMessageSent every time it is called. Nothing removes it on the failure path, so repeated sends probably fire the handler several times per acknowledgement and send pieces twice.

On failure I'll clear sendData, reset sendingInProgress and unsubscribe the handler. In send I'll unsubscribe before subscribing, so at most one subscription exists. Removing a delegate that isn't attached is harmless, which makes this simpler than tracking a subscribed flag. It's worth checking whether the success path's completion also unsubscribes. A test should fail one piece mid-transfer, send again, and assert that only the new data goes out, once per acknowledgement.